Assigning a host face to doors and shades does not persist. The document ends up holding copies that lack the new host, while the objects handed back to the caller carry the host but are no longer the ones in the document. The document copy, which is also the object returned, should hold the new host, so host assignment actually sticks and callers work with live objects.

In each of the three loops (one over doors, two over shades), the code duplicates the existing object into rObject and copies over the Id. It then sets the direct host on the original object, drObject or sObject.Data, and adds that original to the returned list. Only after that does it call Document.Objects.Replace with rObject. Because the duplicate is made before the host is set, rObject never carries the new host. The document stores stale data, and the caller receives an object that has just been replaced out of the document. The comments already in the code admit this mismatch.

The fix is to set the host on rObject, or on rObject.Data for shades, and return rObject. Then the object stored and the object returned are the same and both carry the host. I could instead set the host before duplicating and keep returning the original, but that still hands back a replaced object. I keep the Replace call and the Id copy as they are. A test should assign a host to a door and to a shade, then look the object up in the document by Id and check that its host equals fObjRef. It should also check that the returned object is the one the document holds.